The harness registers only the "Player" layer, so the game's other layers (Npc, Item, Terrain and the rest) have no names. The scripts that rely on them cannot find those layers. A new game also starts with a single item that no longer matches the reworked item list. The game should register the full layer list and start with a proper starting kit.

Right now RegisterAll calls Host.SetLayerName(8, "Player") and sets no other layer name. The game's code works with a whole set of layers after Player: Npc, PropGround, Prop, Item, Terrain, Animal, Vehicle, FishBait and others. Item prefabs are now put on GameLayers.Item, and the trader prefab on GameLayers.Npc, so those names have to exist. I'll keep the layers in order in a string array, starting at 8, and register each one at 8 + i. A loop is easier to keep in step with the game's ordering than twenty-odd separate calls. The order matters, because a slip shifts every later index. The array's position has to match whatever GameLayers uses, and that still needs a check.

PlayerManager's startingItems is set to Content.Items()[1], which was the apple before. With the reordered database, index 1 is now twigs. So I'll read the list from Content.StartingItems(): two apples, the water bottle, the axe and its repair kit. That keeps the starting kit defined next to the items. Tests should check that a new save holds those items and that the layers resolve by name.